The local variables in LevelWrapper.ToString have cryptic names, elevationm and pelevationm. The wrappers should use readable, descriptive identifiers so the code is easier to follow and maintain. The output text of ToString must not change.

LevelWrapper.ToString converts Elevation and ProjectElevation from Revit internal units to meters with UnitUtils.ConvertFromInternalUnits and UnitTypeId.Meters. It then formats Name, Id and both values into one string. The temporaries are named elevationm and pelevationm, which read like typos and hide the unit and which elevation each one is. I rename them to elevationInMeters and projectElevationInMeters. I keep the conversion and the interpolated template exactly as they are, so the string callers see is identical. I could inline the conversions into the interpolation, but that makes the line long and harder to scan.

This is one piece of a broader naming cleanup across the wrappers. SetClearAfterRollback's flag parameter, GetProjectPosition's xyz parameter, energyModal and boundries all get clearer names, and interfaces and implementations are updated together. Behaviour does not change anywhere, except that the ArgumentNullException thrown by GetProjectPosition now reports the parameter name point instead of xyz. A test should pin down that ToString output is unchanged for a level with known elevation values.